In 婚纱开单, the 打印订单 button does nothing when clicked. Users should be able to press it, choose one of the order report versions designed in 报表打印, and have the current order printed from that template. The order should be identified by its self-assigned number (自编单号) when it has one, otherwise by the order number.

The designer for the order-entry form in DoorCityProcess never hooks a Click handler to btnOrdersPrint. The base UI form also has no virtual handler for it, unlike the other buttons, so the business-side subclass has nothing to override. I'll add a no-op virtual btnOrdersPrint_Click in the UI base and wire it in the designer. Then I'll override it in this form, following the pattern the other overrides use. That keeps the UI layer free of ReportPrint dependencies.

The override does nothing without an order number. With one, it opens PrintVersionSelectSuperSmallForm with LoadType "订单报表" and returns if no EnglishName comes back, which means the dialog was cancelled. Otherwise it calls ReportPrintDataClass.GetOrderReportData with txtSinceOrderNo when that is filled, else txtOrderNumber. If the call returns a message, it shows it.

The print path in ReportPrintDataClass also needs work. The standard preview prints nothing under Mono, so I'm switching it to render the panel and each label into a bitmap for the program's own preview.

A test should drive the button through to printed text, checking that the self-assigned number appears when one is set.